Projectile tuning values are hard-coded literals spread across the individual projectile classes. The water balloon's speed of 180 and dirtiness of 100 are examples. Designers cannot rebalance projectiles in one place. Speeds, dirtiness, delays and timers should come from the game's central configuration so tuning is consistent and easy.

The water balloon constructor sets m_moveSpeed to 180.0f and m_dirtiness to 100.0f as literals. It then picks its facing from the sign of moveDirection.X, sets the sprite frame and center, and plays the "FlyingProjectile" cue. Almost every other projectile repeats the same 180 speed, and values like dirtiness, explosion delays, fade times and hit delays are literals too. Balancing the game therefore means hunting through many files, and values that are meant to match can drift apart. The project already has a Config class with per-ninja settings, so I move these values into Config.Projectiles, with a section per projectile type.

For this class I read MovementSpeed and Dirtiness from Config.Projectiles.WaterBalloon. The facing logic, sprite setup and sound stay as they are. The config entries need to exist and probably hold the current values, 180 and 100, so behaviour does not change. A test should check that a freshly built balloon's speed and dirtiness match the config.